The actuator sizing code picks its behaviour by comparing the selected actuator type against bare numbers such as 105 and 106. Nothing in the code says which actuator each number means. A reader has to know that 106 is a rack-and-pinion spring-return unit (series S93) and 105 a rack-and-pinion double-acting one (S92). This makes the S92/S93 query and torque-check branches hard to review and easy to get wrong. Each check should state the actuator type by name. Sizing results for every type must stay exactly as they are today.

In this file the sizing routines read the actuator type with Convert.ToInt32(cmbActType.SelectedValue). They compare it against 106 to build the S93 query, filtering S92_93ActTorque by the closing-side torque, and against 105 to take every S92 row. The same pair of comparisons comes back inside the interpolation loops. There they decide whether a row passes the split pneumatic/spring check (106) or the all-six-torques pneumatic check (105). They appear once more when the code shapes dtTemp, adding PneumaticStart/End and spring stroke columns for 106 or a single Torque column for 105. The pattern repeats in both main routines, so each literal shows up many times.

Nothing is broken at runtime. The cost is readability and fragility. Anyone changing the S93 spring-return logic must remember that 106 means spring return, and a typo such as 107 would compile fine and quietly send a Scotch Yoke selection down the wrong branch. The meaning of these IDs lives only in nearby comments and in the reference table.

I'll use a named actuator-type enumeration and cast it to int at each comparison. Its members are Rack_Pinion_Pnuematic_Spring_Return, Rack_Pinion_Pnuematic_Double_Acting, Electric and the two Scotch Yoke variants. The related classes and the form use the same names, the form through clsActuator.e_ActType, so the code reads the same everywhere. "Pnuematic" is misspelled, but I'll keep the member names exactly as they are so every caller agrees. I'm keeping the existing Convert.ToInt32 plus comparison shape instead of reading SelectedValue once into a local or turning the branches into a switch. That keeps the change to a mechanical swap of constants, with no effect on control flow. A restructure of the repeated if/else-if chains could follow separately. I'm also leaving the fail-position checks (ActfailPosition == 102 and 101) as literals. They are a different domain and would need their own names.

The main risk is the enum values themselves. Behaviour stays identical only if Rack_Pinion_Pnuematic_Spring_Return is 106 and Rack_Pinion_Pnuematic_Double_Acting is 105. Those must match the IDs the actuator-type combo box is bound to. I need to check the declaration against the reference data, not just trust the names. The fall-through path also stays the same: any other type adds no Where clause and skips both interpolation branches. Several comments still say "106" and "105". That does no harm, and they help connect the names to the database IDs.

The other places that test the actuator type need the same treatment so no bare IDs remain. That covers fail-position ordering for Electric, the manual-override exclusion for the Scotch Yoke types, the size and torque population routines that call InterploateTorque and PopActSizeForRP, and the form's safety-factor display. I'll search for comparisons against SelectedValue using 104 through 108 and convert each one.

A test should check that each enum member has the integer value stored for that actuator type in the reference table. It should also run sizing for a spring-return case with fail position 101 and with 102, plus a double-acting case. Each run must give the same selected size and the same dtTemp columns and values as before. A type outside 105 and 106 should still build an unfiltered query and return no interpolated row.